The FnIO wrapper class has several faults that break the I/O tool. The native EvnedorFnIO20.dll is looked up at the drive root instead of under the application's resource\DLL folder, so it only loads when the program sits at the root. The char-array parameter helpers can allocate a block smaller than the data copied into it on platforms where the default character size is 1. The short-valued slot parameter getter returns the value instead of the status code. The matching setter reads from the device instead of writing. All four should behave as their names and signatures say.

Every extern in this class is declared with a DllImport path that starts with a backslash, `\resource\DLL\EvnedorFnIO20.dll`. On Windows a leading backslash makes the path rooted at the current drive. The loader therefore looks for the DLL in a top-level resource folder rather than next to the application. Dropping the leading backslash makes it a relative path. It is probably resolved against the working or application directory, and I want to confirm that with how the tool is launched. This is a uniform edit across all the imports. I am keeping the existing folder layout instead of moving the DLL beside the executable, so packaging does not change.

FNIO_GetParamToObject and FNIO_GetIoParamToObject size their unmanaged block as Marshal.SystemDefaultCharSize times the array length. They then Marshal.Copy the char array into it and back. Marshal.Copy of a Char[] always moves two bytes per character. SystemDefaultCharSize is 2 on Windows but 1 where the system default is ANSI, for example under Mono on Linux, which the new test setup targets. There the copy writes past the allocation. Using sizeof(char) ties the size to what Marshal.Copy actually moves, so a 32-character array gets 64 bytes everywhere. I also need to reword the summary comment, because it currently explains the size through SystemDefaultCharSize. The read-back copy uses the same length, so it stays consistent.

The short-valued FNIO_IoGetParam overload is declared to return short, like every other wrapper here, and the other wrappers return the native status. This one captures the native result, stores the read value into val, and then returns val. A caller testing for a non-zero return would see the parameter value and treat it as an error code. The fix is to return result from inside the unsafe block. Val still receives the value, so callers that read val keep working.

FNIO_IoSetParam is worse. Its body is a copy of the getter. It starts from a zeroed UInt16, calls FNIO_IoGetParam with DATA_VALUE, overwrites val with what it read, and returns val. Nothing is ever written to the slot. I will seed the local with val cast to UInt16, point pData at it, and call IoSetParam directly, returning its status. Then val is left untouched, as a setter should leave it. I am calling the extern rather than building another managed wrapper layer, since the other Set helpers in the class probably do the same, and I will check that. A negative short keeps its bit pattern under the unchecked cast, unless the project builds with overflow checking, which I should confirm. Datasize should be 2 for this overload. It is still passed through by reference, so the native side can report what it consumed.

Callers may need a look. Any code that used the old FNIO_IoSetParam and relied on val being refreshed from the device would now see it unchanged. Code that compared FNIO_IoGetParam's return against 0 was previously misreading values as errors and now gets the status.

Tests touching these overloads need the native DLL, which the Mono test project probably cannot load. So I can only pin what is reachable without it. One such check is that the char helpers allocate two bytes per character. On Windows, a check should show that a setter call writes the given value and returns 0 on success, and that the getter returns the status and fills val.